Each print form loads the shop logo its own way, and this repair-receipt header reads the bytes into a memory stream while the others open the file directly. All of them should load logo.JPG from the program folder the same way, so the code stays consistent and easier to maintain.

Today the repair-receipt header checks for logo.JPG by gluing Application.StartupPath to "\logo.JPG". It then reads the whole file with ReadAllBytes, wraps it in a MemoryStream and passes that to Image.FromStream. The other print routines, for the bill, payment and the other frmFix header, are being moved to Image.FromFile with the path built by IO.Path.Combine. So I'm making this one match: FromFile on Path.Combine(Application.StartupPath, "logo.JPG"), drawn at the same point (x, Y + 75), and x still advances by logo_wide afterwards. Path.Combine copes with a StartupPath that already ends in a separator, which the hand-built string does not.

There is a trade-off. FromFile keeps the file open while the Image lives, and the in-memory copy did not. Neither version disposes the image, so repeated previews are worth a look. The File.Exists guard still uses concatenation and probably should be checked too. A test should print with and without logo.JPG and confirm the logo position and the shift of the header text.